In the lazy singleton getter of UpsellPopupController, the locals that hold the loaded popup prefab and its spawned instance are named `go` and `go2`. Those names make it hard to tell the asset apart from the live object. The names should say what each one is, with no change in behaviour, and they should match the same pattern in SuggestedPopupController.

The getter first tries FindObjectOfType. If that finds nothing, it loads "Popup/UpsellPopup" from Resources and instantiates it. It then finds the controller at "PopupCamera/Anchor/UpsellPopupController" and takes its UpsellPopupController component. The trouble is only the naming. `go` is the prefab asset and `go2` is the scene instance, and a reader could easily pass the wrong one to transform.Find or think the prefab is being changed. I'll rename them popupPrefab and popupObject, which say what each one is. I'll leave the load, the instantiate, the casts and the path string exactly as they are, so the behaviour stays the same.

SuggestedPopupController has the same block, so I'm renaming its locals the same way to keep the two alike. Its extra InitializeComponents call stays. Both names are local to one block, so nothing outside it needs to change. A quick check that getting the instance when no popup is in the scene still spawns it and returns the controller is enough.